Fetching race scores for the Facebook leaderboard crashes when the player is logged out, because there is no current access token. The request should still be built and sent without ids, and the server's rejection of it as invalid should reach the result callback. Logged-out players must not crash.

Right now the score helper reads AccessToken.CurrentAccessToken three times. It uses it to put the player's UserId into the ids list, and then to fill request.fbid and request.token. When nobody is logged in, CurrentAccessToken is null, so the very first dereference throws. The request is never built and m_onResult is never reached. I want to read the token once into a local and derive a nullable userId and token string from it. That way the logged-out case falls through to the normal request path instead of needing its own branch. The server will then refuse it as invalid. I prefer this over an early return with a made-up failure, because the caller keeps getting one consistent result path.

One edge case needs care. The ids list will then hold a null entry, and string.Join should treat it as empty, so ids probably comes out as the friend ids after a leading comma, or an empty string. I still need to check how FacebookManager.FriendIds behaves when logged out. The test setup elsewhere now clears Social.Active and calls SocialManager.Cleanup, so fresh-start runs have no signed-in session. A test should pin down that GetScore with no token does not throw and that the callback receives the invalid-request result.